Sharing a screenshot from the game has two problems. The shared image can come out sheared or garbled on displays whose width leaves row padding in the captured texture, because the padding ends up in the pixel data. Also, when a share finishes, whether it succeeds, fails, or exits early for lack of save space, sharing is ended straight from the data-request handler instead of through the timer that restores visibility. The image should always be clean and tightly packed, the GPU copy should be released after each capture, and every share should end with visibility restored.

Right now the capture code maps the staging texture and copies the whole mapped stream byte by byte into an array sized from the stream length. That keeps any row padding the driver adds. Width and height come from the texture description, so whatever later treats the array as width×height×4 pixels gets each row shifted by the padding, which shears the image. The mapped subresource is also never unmapped, and neither the staging texture nor the texture it copies from is disposed, so each share probably leaks GPU resources. I will keep the DataBox that MapSubresource returns and use its RowPitch. For each row I set the stream position to y × RowPitch and read exactly width × 4 bytes into a packed array of that size times height. Then I unmap and dispose both textures before returning. This assumes 4 bytes per pixel, which the packed size already relies on, so I should check that the texture format really is 32-bit.

On the sharing side, the handler sets m_bSharing = false itself, both on the early return (no save device, not ready, or FreeSpace under 50000) and at the end after the swallowed catch. That probably skips the timer step that restores visibility. Instead, the end of the handler should set m_bScreenshotComplete = true and leave m_bSharing alone, so the timer both restores visibility and ends sharing. On the early-return path the screenshot step is already marked complete, so I only need to complete the deferral and return. I still need to confirm that the timer really checks m_bScreenshotComplete and clears m_bSharing.

A test should capture at a width where RowPitch is larger than width × 4 and check that the rows line up with no skew. It should also check that repeated shares don't build up unreleased textures. Finally, it should check that after a successful share, an exception, and the low-space exit, m_bSharing ends up false and visibility comes back.